Two problems need fixing on this Form 8615 screen. Asking for help fails when the focused control has a name but no Tag while its parent has one. Help should fall back to the parent's help page instead of failing.

Saving the parent capital-gain and Schedule D answers also goes wrong when only one of the two is "Yes". The wrong group of amounts gets reset, so stale Schedule D breakdown values can stay behind. Only a "Yes" to both should keep the breakdown.

Some comments also misdescribe the behaviour, and they should match the code.

The help lookup enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then reads ActiveControl.Tag whenever the control's Name is not empty. A named control with no Tag, sitting inside a parent that has a Tag, passes the outer check and then calls ToString on a null Tag. I am adding a Tag != null test to the inner condition so that this case takes the other path. That path is probably the parent's Tag, though I want to confirm the else branch does that. I am also updating the comment to say "no name or no Tag". This keeps the outer check as it is and matches the fallback the comment already describes.

In the Form 8615 query building, the first branch runs when rdoF8615ParCapGainInd or rdoF8615ParSchDInd is "1". That branch zeroes f8615_par_cap_gain and f8615_par_post_may5. The Schedule D breakdown is cleared only when both answers are "No". With one "Yes" and one "No", the breakdown survives even though it no longer applies. I am changing the condition from || to &&, so only "Yes" to both keeps the breakdown. Every other combination reaches the branch that clears it.

The new comment says the else branch also zeroes cap_gain and post_may5 when the capital-gain answer is "No". I need to check that the else body does exactly that rather than clearing them unconditionally. A test should cover all four Yes/No combinations and pin which columns end up in tmpStrQuery.

The back-navigation comment about formNames[1] is a text fix only. Its claim that RETRIEVE returns both the container and the page name, or nothing, deserves a quick check against what getEqualPageObject receives.